Log calls across the application name their severity in several different ways. The same level is spelled DEBUG in one place, DEBUG_LOG in another, and error is written as ERROR, ErrorLog or ErrorType. This makes it hard to tell which levels exist, to search the code for every call at a given level, or to keep new code consistent. Every call site should use one clear name per severity: Debug, Info and Error. Logged messages and logging behaviour should stay the same.

In the EDACS systems view model, the delete and duplicate paths log start and end timestamps when CommonFunctionalities.PersTimeLoggingEnable is set. The duplicate path also requires that ImportViewModel.ImportInitiated is false. All four of these calls pass RPMLogType.DEBUG. Other files do the same job with Information, InfoLog, DEBUG_LOG, ERROR, ErrorLog or ErrorType. It looks like the enum gathered duplicate spellings over time, and call sites picked whichever one the author found first.

I'm settling on three names: Debug, Info and Error. Each old spelling maps to the level it already means. In this file that means replacing DEBUG with Debug in all four timing calls. I'm keeping these at debug level even though the trunk set and import/export timings log at Info. Raising them would change what shows up at a given log threshold, and that goes beyond renaming. I'm leaving the message strings and the condition checks exactly as they are.

The wider job is to update every Logger.Log call in the solution, including View, ViewModel and Model. Only then can the old members be dropped from RPMLogType, or kept briefly as aliases. I still need to check how RPMLogType is defined. If the old names map to the same numeric values or to shared labels in the log output, the rename changes nothing visible. If each old name is a separate value that the logger formats or filters differently, the log output could change, and I need to understand that first. After the old members are removed, the compiler should find any call sites I missed. A useful test would log at each consolidated level and check that the level text and filtering match what the old spellings produced.